The frog's tongue does not start at the frog's mouth. When the tongue object sits at any offset from the frog, the drawn tongue begins somewhere off to the side, and the farther the offset, the worse it looks. This happens while the tongue extends, swings and retracts. The frog also moves strangely while it swings on its tongue: it bows away from the expected arc around the hit point, and the bow depends on where in the world the frog is. The tongue should start exactly at its own world position, and the swing should follow the intended circular path wherever it happens in the level.

The tongue's start point is computed the same way in the extend state, the swing state and both retract states: `赋予舌头线.transform.TransformPoint(赋予舌头线.transform.localPosition)`. `TransformPoint` already applies the object's own position. Feeding it the local offset applies that offset a second time, scaled and rotated by the object's transform. The result matches the real world position only when `localPosition` is zero. What I want is just `赋予舌头线.transform.position`. The far end stays as it is, `TransformPoint(Vector3.right * 设定舌头长度)`, because that one correctly maps a local vector.

The swing has a separate problem. Each branch computes a target point `t` by rotating `startpos` around `hitpoit` by the swing angle, then moves the frog 10% of the way there with `Vector3.Slerp`. Slerp treats both positions as directions from the world origin and interpolates over a sphere, blending their magnitudes along the way. For two points in the level, that puts the in-between point off the straight segment, and how far off depends on where the frog is relative to world zero. A plain `Vector3.Lerp` is the right tool for smoothing toward the rotated point, which is what the existing comment describes. I'm not using `MoveTowards` or a fixed speed, because the easing feel is deliberate and changing it would change how the swing plays.

The same pattern of interpolating angles or rotations the wrong way probably appears elsewhere too. The end-point script blends `eulerAngles` with `Vector3.Lerp`, which takes the long way around at the 0/360 wrap. That should become a quaternion slerp toward identity, so it's worth auditing similar spots rather than fixing this file alone.

A test should give the tongue object a non-zero local offset, for example on x and y, then trigger a swing. It should check that the line renderer's first point equals the tongue's world position, and that the state actually reaches 摆动. With a zero offset the old bug would pass unnoticed, so the offset is the essential part.